The driver has to build against the ESprom Taurus libraries and the shared Brirarel enums, but the registrator config and info code still uses the old status names. Today GetRegistratorConfig returns one int that mixes two code sets: CD2BD_Errors on success or config failure, and ConnectionErrors on connection failure. A caller cannot tell them apart reliably. The code also marks freshly read cameras with a state and device type under the old names. Every outcome, including success, should be reported in the ConnectionErrors set only, and camera state and device type should use the shared names.

Right now GetRegistratorInfo returns a camera list plus a ConnectionErrors value. On success that value is NoError, on an authorization failure it is NotAuthorized, on any other exception it is Other, and on OperationCanceledException it is Timeout. GetRegistratorConfig wraps that result. On success it returns CD2BD_Errors.NoError, and when the info result is null or MakeConfig throws it returns CD2BD_Errors.ErrorCreateConfig. When the info call fails it passes the ConnectionErrors value through cast to int. So a single int carries values from two different enums. This is probably ambiguous, since nothing guarantees the numeric values of the two sets don't overlap.

The need comes from moving onto the shared enum vocabulary that the rest of the driver now uses. The device code has already moved its registrator events to RegistratorEvents.Connected and ConnectionLose, and the DeviceFactory switch uses DeviceType.Camera. This file still uses the old names, so I want it aligned. I'll report everything through ConnectionErrors: success becomes Connected, authorization failure becomes AuthorizationError, the catch-all becomes UnknownError, and cancellation becomes ConnectionError. GetRegistratorConfig then uses Connected for success and UnknownError for its own failure path, so the int always means a ConnectionErrors value. I'll update the summary comments and the inline note about the null result to say so.

I could keep CD2BD_Errors and add a mapping layer that translates between the two sets. That would preserve the mixed-meaning int, though, and the mixed meaning is the real defect. Collapsing to one enum is simpler and matches how the failure branch already casts ConnectionErrors to int.

Some edge cases change meaning. A config build failure used to have its own code, ErrorCreateConfig, and now it is indistinguishable from any other UnknownError. A cancelled request used to be reported as Timeout and is now reported as ConnectionError. Callers that branch on those specific values need a look. Anything that compares the returned int to CD2BD_Errors.NoError also needs a look and probably has to switch to ConnectionErrors.Connected. The null-result path still throws into the catch, and _restApi.Dispose() is still called on every exit of GetRegistratorInfo.

Two other renames ride along. Cameras built from the server channel list get CameraState.VideoRestore as their initial state instead of CameraState.Connected. CameraState.Connected is probably not in the shared set, and VideoRestore is the state meaning the video is available. Camera nodes in MakeConfig are written with DeviceType.Camera rather than DeviceType.CAM, so the DevType attribute matches what DeviceFactory switches on when it rebuilds the tree. If the numeric values of those enum members differ, existing stored configs may need checking.

Tests should pin down the following. A successful GetRegistratorConfig returns (int)ConnectionErrors.Connected with non-empty XML. An authorization failure yields AuthorizationError with empty text, cancellation yields ConnectionError, and an unexpected exception yields UnknownError. A server with no entries still returns an empty list with Connected. Every camera Node in the generated XML carries DevType equal to (int)DeviceType.Camera, and every CamInfo_brirarel from GetRegistratorInfo starts in VideoRestore.